When PC folders are created, changed or deleted through the file operation layer, the folder tree in the main window does not follow. New folders and subfolders do not appear, renamed or changed folders keep their old look, and deleted folders stay in the tree until it is rebuilt. The tree should update on its own for these PC folder changes. Each folder should appear under the right parent, and the rest of the window should learn that a folder was added, as it does for other additions. These notices can arrive from background threads, so the UI must stay stable.

The tree view already has the pieces for folder maintenance. AddFolder places a FolderReference under a parent node. ModifyFolder refreshes a node and reports through ref parameters whether the transfer tray needs changing. DeleteFolder takes a list of folders. SeekParentFolder maps a folder type to the node that holds that type. Device folders already have a removal path through deviceNode.DeleteDeviceFolder. What is missing is a link from the file operation's PC folder notifications (PCFolderAdded, PCFolderChanged, PCFolderDeleted) to these helpers. Because of that gap, the tree only shows folder changes when it is built again.

I plan to add three public handlers that take FolderStatusChangedEventArgs, one per notification, and call the existing helpers from them. The file operation raises these events on its own threads. Each handler therefore first checks InvokeRequired, and if needed re-posts itself with BeginInvoke and returns. I use BeginInvoke rather than Invoke so that the worker thread is never blocked waiting on the UI thread. Each handler ignores a null argument, and the add and modify handlers also ignore a null TargetFolders list. Null entries inside the list are skipped.

The hard part is placing an added folder. SeekParentFolder only knows fixed folders by type, so a subfolder would land in the wrong place. I will first walk the whole tree for a node whose TreeFolder.SubFolders lists a folder with the same FolderType and FolderID. Only when no such node exists do I fall back to SeekParentFolder. These are PC folders, so AddFolder receives a null device, MediaSetting.NoSetting and no list-change extension. After the loop the handler raises FolderAddEvent when it has subscribers, as other additions do.

For changes, I call ModifyFolder per folder with a null parent, a null device and the refresh flag set, and then invalidate once at the end. ModifyFolder wants a transfer-tray flag and a rectangle by reference, so I pass locals. Nothing acts on the tray flag yet. Whether a changed folder should also move the transfer tray still needs a look. For deletion, I hand the whole target list to DeleteFolder with a null device and let it deal with a null list.

Separately, the call that fetches the adaptation send folder must change from ref to out. The file operation's GetFolder now declares the parameter as out, probably because it always assigns it. The fld != null check stays in place, because the method can still return null. The handlers need to be subscribed to the file operation's events where the tree and the file operation are wired together. I need to check that spot, and make sure they are unsubscribed when the tree is disposed, so a late BeginInvoke does not hit a dead handle.

A test should raise each event from a worker thread and check that the tree changes on the UI thread. It should check that a new subfolder ends up under the node whose folder lists it, and that a fixed folder falls back to its type parent. It should confirm that FolderAddEvent fires once per notification, not once per folder. It should show that deleted folders disappear, and that null arguments or null entries are ignored without errors.